The world-simulation features have no way to announce themselves through the game's signal table. These include worn ground with footprints, delayed removal of lot objects, the tile grid finishing its setup, and the clouds video-setting toggle. There is also no way for a scene component to find a game signal from the name typed into it. Both are needed so these systems can be wired up and tested.

GameSignals is a static class of readonly Signal fields, each built with a name string such as "AutoSave". Callers reach them only by field. Several pieces of the world simulation need their own entries. Footprints are added at an int2 tile position. ObjectsManager now listens for a delayed object removal that takes the ObjectData off its tile on its next Update. The tile grid announces when it is done, and the clouds setting is applied from a VideoSettingsParameter. The typed ones use TypedSignal<T>, so I need Unity.Mathematics for int2.

Scene components name their signal as a string, so I also need a lookup by Name. I could keep a hand-maintained dictionary, but it would drift as fields are added. Reflecting over the public static fields of GameSignals and matching on Signal.Name always stays in step. Fields that are TypedSignal, or anything else that is not a Signal, are skipped by the type test. An unknown name should fail loudly with an ArgumentException rather than return null. A test should resolve a known name to the same instance as its field and throw for an unknown one.